Opening the claims view of a formula throws a null reference exception when the formula's related template does not carry claim selection tables. The view should treat that the same as having no selection tables and load the rest of the user settings normally.

In GetClaimSelectionTableFromUserSettings I cast FormulaEditViewModel.FormulaRelatedTemplate with `as IHasClaimSelectionTableSelection` and then read ClaimSelectionTables straight off the result. When the template doesn't implement that interface, the `as` gives null and the member access throws. The comment above says this one lookup has no null fallback, unlike the others. I want it to match them: a null-conditional access so claimSelectionTableIds is simply null for such templates. I'm not switching to a hard cast or an explicit type check that throws, because the point is to tolerate these templates, not to fail more clearly.

The rest of the method, which builds userSettingKey and reads the stored user value, then receives a possibly null id collection. I still need to check that whatever consumes claimSelectionTableIds handles null rather than just moving the crash further down. A test should use a related template that lacks the interface and assert that the method completes without throwing. It should also confirm that templates that do implement the interface keep their current behaviour.